A level built directly from the stage database, rather than taken from the preloaded set, comes back with no shell, diamond or starfish goal counts. Such levels then disagree with the preloaded copy of the same level. Reading a level on its own should produce the same goals.

The Level constructor that takes the stage database access and a level number reads the option row. It fills trashChipsLevel, levelReward and xpReward from it, but it never reads levelgoalrequired_shell, levelgoalrequired_diamond or levelgoalrequired_haixing. Those fields keep their defaults, so a level loaded whole (one outside the preloaded range) probably has no collection goals. The preloaded path, through GetCompleteLevelInfo, apparently fills them some other way. I'll read the three goal columns from the same option reader, next to the reward fields, rather than patch them in afterwards from the preloaded data. The constructor should be complete by itself.

I read them with GetInt32 and no DATANULL check, the way the rewards are read. That assumes the columns are never null, which is worth confirming in the stage data. In the existing server test loop, for each level n, I'll also build a Level straight from DataCenter.Instance.StageDbAccess. The test asserts that its three goal values equal those from GetCompleteLevelInfo.